FTP servers that are set to connect through a dial-up (RAS) entry cannot be used when the application runs on Mono. Looking up the entry's dial parameters and properties fails before any dial happens, because the phone-book argument is always NULL and Mono's marshaller cannot handle a null string there. A server with a dial-up connection name should dial the entry, send the sales, and hang up, as it does on the device. Until then, sales synchronisation through dial-up servers does not work off-device, and it cannot be covered by tests.

The RAS declarations in this class pass the phone book to coredll.dll. RasEnumEntries already takes its reserved and phone-book arguments as IntPtr. The comment above it explains why: as Declare strings they would be passed by reference, and Mono's marshaller fails on a null one. RasGetEntryDialParams and RasGetEntryProperties still declare lpszPhoneBook As String. Our callers always mean NULL there, meaning the default phone book. So as soon as a server has a RAS connection name, the dial path reaches one of these and breaks under Mono. Dialing goes through RasDial, which already takes the phone-book path as an IntPtr.

I will change lpszPhoneBook in both functions to IntPtr, matching RasEnumEntries, and reword the comment so it covers the declarations below it as well. Passing an empty string instead of NULL would avoid the marshalling failure but would change the meaning: the API would get an empty phone-book path rather than the default. Attributes on the string parameter would be a second style next to the one already used. szEntry stays String because it always carries the entry name and is never null. The lpbByte/lpdwSize pair keeps its present form; callers pass Nothing and 0 and request no device data.

Callers need a look. Any that pass Nothing probably still compile, since VB turns Nothing into IntPtr.Zero for a value type. Any that pass a real string, or an empty one, have to change. The test to pin this down points FTP01.CFG at the local server through a dial-up entry, for example "Red local". It should check that the sales file arrives, and that enumerating RAS connections afterwards reports zero, meaning the call was hung up.